The cafe news list, like the shop lists and the online payment lists, carries its own copy of the same paging code: a busy flag, a page counter, a load-more command, a loading dialog and a collection. The copies have drifted apart. The first load is not guarded against a load-more arriving at the same time, and a failed load leaves the page counter already advanced. I want the cafe news list to page exactly the way the other lists do, from one shared behaviour, so paging fixes land everywhere at once and the views keep binding to the same collection.

Today CafeNewsListViewModel builds a Search in its city constructor with Page = 1 and Count = 20. It starts GetDataFromService without awaiting it, and only then creates LoadMoreItemsCommand, all inside a try/catch that just writes to the console. GetDataFromService shows a MyLoading, awaits SearchPartAsync, dismisses the dialog and appends any result to CafeNewsCollection. LoadMoreItems checks IsBusy, increments _search.Page and fetches again. The initial fetch never sets IsBusy, so a scroll during the first load can start a second request. The page is incremented before the fetch, so a null result means the next scroll moves past that page. If the service call throws, the dialog is never dismissed. ShopListViewModel, SpShopViewModel and MyOnlinePaymentViewModel each hold almost the same code.

Rather than patch each copy, I move the paging into a generic base, PagedListViewModel<T>. It owns Rows, the busy state, the page counter and the load-more command. Each list then supplies only GetPage(page, count) and calls LoadFirstPage() once its own fields are set. For cafe news, GetPage writes page and count into _search and returns the SearchPartAsync task. I pass true to the base constructor, as the other lists do. What that flag controls is unclear from these view models alone, so I check the base before relying on it. I keep CafeNewsCollection as a read-only alias for Rows so the bindings keep their name. A shared helper method on each class would still leave four sets of commands and busy flags.

Some behaviour changes. The Search overload now has its Page and Count overwritten by the base, so any caller that passed its own page size loses it. I need to check those callers. The city constructor no longer sets Page or Count itself. The page size is now the base's choice, probably still 20. LoadMoreItemsCommand and IsBusy must now come from the base with the same names, or the XAML bindings break. ShopListViewModel also loses its LoadCompleted event, so anything subscribed to it needs a look. The old constructor try/catch goes too, so errors now surface wherever the base handles them.

A test should check that constructing the view model requests page 1 once. It should check that load-more asks for page 2 with the same category, city and state. A load-more during an in-flight load should be ignored. A null or failed page should leave the collection unchanged and should not skip the page on the next attempt.